The editor's settings.xml loading and its column-type resolution are fragile. The path is built by hand around backslashes, so it can break when the executable's path uses a different separator. Type names in settings.xml match only with exact casing, so a name like "system.int32" leaves the row blank. Loading should work regardless of separator style, and type names should match without regard to case.

Today the settings loader takes Application.ExecutablePath, cuts it at the last '\\' and appends @"\settings.xml". If the path has no backslash, LastIndexOf returns -1 and Substring throws. Any other separator form also breaks this hand parsing. Path.GetDirectoryName plus Path.Combine hand the separator handling to the framework, so that is the fix, rather than patching in another LastIndexOf variant. I need to check that System.IO is imported.

In the type lookup, a key hit in m_types still goes through Type.GetType exactly. The fallback, which accepts a full type name written directly, uses ContainsValue, and both that check and Type.GetType(type) are case-sensitive. I'll do a case-insensitive search over m_types.Values and call Type.GetType(type, false, true), so a miss still returns null. The key lookup stays case-sensitive. A test should show that "system.int32" resolves to Int32 when "System.Int32" is a value, and that unknown names still return null.